The web UI no longer builds against the current business-object layer. The admin dashboard count code calls the admin count methods and the limiting-field approval-step loader with argument lists they no longer accept, and several grid actions use grid-type names that no longer exist. The admin counts must compile again and keep returning the same unfiltered totals, so the dashboard keeps working.

The admin count block gets the approval count from ApprovalProcessStepCollection.GetCountByAdmin(currentUserId) for administrators. For other users it counts LoadLimitingFieldAllowedAdminApprovalSteps with includeDirectRecipientIds: false. The work-queue and post-scan counts call their own GetCountByAdmin with only the user id, and only when LoadByAdminWQDs or LoadByAdminPSDs returns true. The count methods probably now take extra filter parameters: three more for the approval and post-scan collections, four for the work-queue one. The step loader probably no longer has the includeDirectRecipientIds parameter. I fill the new filter slots with explicit nulls. The dashboard wants plain totals with no filter, and I don't want to add overloads in the business layer just to hide the nulls. I drop the named argument to match the loader's current signature. I still need to check that its default behaviour matches what false gave before, so non-admin counts don't start including direct-recipient steps.

The same build break shows up in other action classes that switch on GridColumn.TypeOfGrid. They need to move to the current member names, such as AdminApprovalQueue, CheckedOut, FieldOnlySearch and PacketSearch. For each one I must check that the new name is the grid the branch actually serves, not just a name that compiles. A test should check that every admin count equals the unfiltered total. It should also check that counts stay zero when the doc-type loaders return false.